Entrance and exit animations name the same idea in several ways. Some code uses AppearAfter and DisappearAfter, some uses Forin and Forout, and some uses InAnimation and OutAnimation. Blinds also use UpDown and LeftRight for direction. Callers cannot tell which names go together. We want one pair of effect names, In and Out, used everywhere. Blind direction should read as Horizontal and Vertical, and behaviour must stay the same.

DotAnimation defaults its effect to AnimationEffect.AppearAfter and picks its two viewbox rectangles by comparing Effect to AppearAfter. In the entrance case it goes from a 3 by 3 view, Rect(-1,-1,3,3), down to a 0.02 square at 0.49. Any other value swaps the two rectangles. Meanwhile DotInAnimation and DotOutAnimation set Effect to Forin and Forout, so the dot code mixes two naming schemes. The same split runs through the diamond, double-wipe, rotation-wipe, blind, checkerboard and slide animations. The fix is to rename the enum members themselves rather than add aliases. Aliases would keep the confusion and could give duplicate case labels in the switches. So in this file the default and both ternaries compare against In, and the comments say In and Out.

The dot logic is a two-way ternary, so anything that is not In still gets the exit rectangles. That stays true. The enum definition and every switch or comparison across the animations must be updated together, or the build breaks. That includes BlindAnimation's direction cases, where UpDown becomes Horizontal and LeftRight becomes Vertical. A test should check that a default DotAnimation and DotInAnimation run the big-to-small rectangles, and that DotOutAnimation runs small-to-big.